Invoices downloaded from KSeF in the FA (2) schema cannot yet be turned into a monthly JPK_V7M (2) file, so the VAT register and declaration for a month still have to be put together by hand. Given a taxpayer's NIP, a year, a month and that month's invoices, I want a JPK_V7M (2) structure back. Sales and purchases should go into the register by rate. The declaration should carry the register totals in whole złoty, along with the amount due or the excess. Invoices that fail to parse, or that do not belong to that NIP, should be reported in the message log, not break the run.

The class already converts parsed KSeF invoices. Judging by its doc comments, it has steps that drop invoices whose XML does not parse and log why. It also probably checks that the requested NIP is the seller or the buyer, and reads the taxpayer's data for Podmiot1. Nothing yet builds a JPK_V7M (2) from FA (2) data. I have generated JPK classes (JPK, Naglowek, Deklaracja, Ewidencja with SerializeToXml) and the FakturaFa model, which carries the P_13_x/P_14_x amounts per rate. What is missing is the mapping between the two and the declaration arithmetic.

The mapping is mostly one FA amount to one K_ field. Writing each assignment by hand would mean about a dozen if-blocks, each setting both the value and its XmlSerializer "Specified" flag. Instead I keep two small tables of field name and amount selector, one for sales and one for purchases. A single reflective setter writes the value and its Specified flag, and only when the amount is non-zero. That way, empty fields do not appear in the XML. The same approach fits the declaration. Its P_n positions follow the K_n numbering, so loops over 10–36 and 40–47 can sum the register by name. The generated declaration mixes long properties that have Specified flags with a few text properties such as P_51. The position setter therefore checks the property type, and the reader converts either kind back to a long.

The edge cases matter. P_13_8 covers supplies outside the country, and K_11 must include the art. 100 services, so K_11 gets P_13_8 plus P_13_9, and K_12 gets P_13_9 alone. The taxi lump sum, OSS and reverse-charge amounts have no sale field here, and I say so in the table's comment. For purchases, every taxed net and VAT amount, including the taxi and OSS ones, goes to K_42/K_43. DataSprzedazy is written only when P_6 is present and differs from P_1. A buyer without a NIP falls back to NrID, then to "brak". Rounding to whole złoty is half away from zero, and a zero position is left unset.

After the positions come the totals. P_37 and P_48 are sums of other positions. P_38 is output tax minus the K_35/K_36 corrections, assigned directly. The balance P_38 minus P_48 fills P_51 when it is positive; otherwise P_51 is "0" and the excess goes to P_53 and P_62. The control records count the rows and sum the tax columns. Sale and purchase rows are numbered from 1 through a shared numbering interface. The creation timestamp is UTC, cut to whole seconds. The month is stored as a byte.

Outside this class, the JPK model, the request type and the result type with its message log have to exist. The generated row classes need to implement the numbering interface. The FA (2) model must expose every P_13_x/P_14_x used here. Reflection uses null-forgiving lookups, so any misspelt field name fails at runtime. A test should touch every table entry to catch that.

Tests should cover a sale at 23% and 8% landing in K_19/K_20 and K_17/K_18. They should check that K_11 includes P_13_9, and that zero amounts stay unspecified. A purchase should be summed into K_42/K_43. A .50 total should round up to the next złoty. A month with more input tax than output tax should give P_51 "0" and the excess in P_53 and P_62. Rows should be numbered in order. An unparsable invoice should be logged and left out.